The mode task observer contract in the core asks implementers to handle progress ranges and progress notifications with a cancel flag. The text box observer asks them to handle visibility changes. These members should be dropped so observers only implement what the core actually uses, and the interface comments should say what remains.

IModeTaskObserver currently declares NotifyError, SetActionProgressRange, NotifyProgress with an out CancelAction flag, and SendMessage. ITextBoxObserver declares SetIsVisible. Every implementer has to provide the progress and visibility methods. If the core never calls them, that is dead surface, and the cancel flag promises cancellation that nothing honours. The fix is to cut the interfaces down to what is used rather than keep no-op stubs. I keep ITextBoxObserver as an empty interface instead of deleting it, because types probably still reference it and the core may call it later. I update the IModeTaskObserver summary and add one to ITextBoxObserver to match.

Before removing anything, I still need to confirm across the solution that nothing calls SetActionProgressRange, NotifyProgress or SetIsVisible through these interfaces. The implementing classes keep compiling with the extra methods, but they probably should be cleaned up. A test only needs to confirm the project builds and that NotifyError and SendMessage are still delivered.